The mail task leaks a database context on every pass, because each pass creates a new one and never disposes the old. On shutdown it also stays in its minutes-long wait instead of stopping. When it is cancelled there, it must stop cleanly and not log an error.

Each pass of the mail loop builds a fresh FpSystemContext so that settings changed in the database take effect on the next run. It then overwrites this.systemContext without disposing the previous one, so every pass leaves a connection-holding context behind. I dispose the old one just before the new one is assigned, using the null-conditional call because the field is empty on the first pass. I keep this small instead of restructuring around a using block, because Log takes this.systemContext in the catch and needs the field to stay alive there.

The wait of WaitFor minutes ignores stoppingToken, so a host shutdown hangs until the delay runs out. I pass the token in. The resulting cancellation would then land in the general catch and be logged as an error, so I filter that catch with !stoppingToken.IsCancellationRequested and let the cancellation end the task. Real failures are still logged as before. The 10-second pause further down still needs a look. A test should check that stopping the host during the wait ends the task promptly and writes no error log.